Clean up the ambient light switcher's setter overloads. One takes a parameter named with a leading underscore, unlike the surrounding style. The object-array overload copies its converted value into a throwaway local before assigning it. Make both read cleanly, with no change in behaviour for callers.

The class has two overloads of SetAmbientLightIndex. The int version takes a parameter called _index and assigns it straight to ambientLightIndex. The object[] version, meant for callers that pass parameters as an array, runs Convert.ToInt32 on @params[0], stores the result in a local named index, and then assigns that local. Neither oddity is a bug. Both are noise, and the same kind of tidying is happening in related scripts, such as dropping a redundant copy of a parameter or inlining a single-use Screen.width local.

I'm renaming _index to index and assigning the converted value directly in the array overload. Renaming a parameter does not change either signature for positional callers, so overload resolution stays the same. Behaviour also stays the same: a null or empty array, or an unconvertible element, still throws from the same expression. A test should check that both overloads set ambientLightIndex to the expected value, including when the array's first element is a string or long that converts to an int.